Several identifiers in the SelectROITools panel code are misspelled or misleading. These include the list box handlers carrying a stray "1" suffix, a flag spelled "firstime", a colour variable spelled "lingSelected…", and a count called "ibad". They make the code harder to read and search. Rename them to accurate names without changing any behaviour.

The capture-group list box wires MeasureItem and DrawItem to handlers named listBoxCaptureGroup1_MeasureItem and listBoxCaptureGroup1_DrawItem. The control itself is listBoxCaptureGroup, and its other handlers (DoubleClick, MouseMove, SelectedIndexChanged) have no "1". I'll drop the suffix from both the declarations and the designer wiring. In the same pass I'll fix firstime to firstTime, along with its comment typo "fisrttime". I'll rename lingSelectedColor to lineSelectedColor. In the other file, ibad holds the item count from GetCaptureGroupItems and is only checked for being positive, so numberItems says what it is. The logic stays exactly as it is: same conditions, same colours, same one-time capture of the original X positions.

The risk is anything that reaches these private members by name rather than at compile time. The test calls the draw handler through Host.Call using the string "listBoxCaptureGroup1_DrawItem". That string will silently break, so it has to become "listBoxCaptureGroup_DrawItem". The test already checks background pixel colours and letter colours for two items, so it keeps pinning down that the renamed handler behaves as before. I'll also grep the project for any other reflection or string references to the old names.